Lormefen's MODLIST asks the native GeneralMethod for sub-packages, sub-manifolds, groups, grabable modules and sub-cores by name. The method enum only has short codes such as METHOD_LVP, so those names don't resolve. We need them to resolve to the existing method ids.

The method enum in the DraroLia namespace defines numeric ids like METHOD_LGP = 102, METHOD_LGM = 103, METHOD_LVAP = 104 and METHOD_LHI = 105, plus METHOD_LVP and METHOD_LVM, whose values sit earlier in the enum. The native GeneralMethod takes these ids. Lormefen's MODLIST, though, refers to the operations by descriptive names: GetSubPackages, GetSubManifolds, GetGroups, GetGrabableModules and GetSubCores. Those names have nothing to match.

I'll add enum members with the SelteviaLM_METHD_ID_ prefix and set each to the matching existing member rather than to a literal. Aliasing keeps one source of truth for the numbers and leaves every current value unchanged. The unusual prefix spelling is unclear, but it must match the names exactly. METHOD_LHI stays unaliased because nothing asks for it by name. The only change to existing text is the comma after METHOD_LHI. A test should check that each alias equals its METHOD_ counterpart. It should also confirm that enum name lookup still works, since aliased names share values and reverse lookup (value to name) becomes ambiguous. Existing code that turns these method values back into names probably needs a check.